The layout of the edit billing info page is built by hand in its code-behind: every label, payment option, entry, picker and visibility binding is assembled in C#. That puts markup-level concerns in the class, and it probably clashes with a markup definition of the same page that supplies its own initialization and named elements. The page should declare its visual tree in markup, and the code-behind should keep only behaviour. The page must still look and bind exactly as it does now: title, back button, loading indicator, the credit card and bank choices, the card form, and the bank form.

Right now `EditBillingInfoPage` is a partial class that defines its own `InitializeComponent`. That method binds the title, hooks `Appearing` to `AppearingCommand`, and builds a Grid. The Grid holds a ScrollView with the back button, the payment method label, the two payment options, the card form and the bank form, plus the loading indicator on top. The method also assigns two private StackLayout fields, `CreditCardLayout` and `BankLayout`, and passes them into `CreatePaymentOption`.

The problem is that the layout is owned by C#. If the page's markup declares the same tree, the generated half of the partial class already provides an `InitializeComponent` and fields for each named element. The hand-written method and the two fields then duplicate those members, and the class probably won't compile. I want the code-behind to stop building the tree at all. That means deleting the hand-written `InitializeComponent` and the two field declarations. The constructor's existing call to `InitializeComponent` will then resolve to the generated one. I'm also dropping the `Containers`, `Helpers` and `Port` usings. Nothing left in the code-behind needs them, so the markup has to declare those namespaces itself. `InverseBooleanConverter` in particular probably comes from one of them.

One alternative would be to keep the C# tree and drop the markup instead. But the class is already partial and the fields carry the names a markup `x:Name` would produce, so moving to markup is the direction the code points. Renaming the fields to avoid the clash would only leave two competing layouts.

Every binding has to survive the move unchanged:
- `Title`, `BackCommand`, `IsLoading` and `PaymentMethodText`.
- Per payment option: colour, visibility, command, icon and text paths. The credit card icon property is spelled `CeditCardLayoutIcon`, and the markup must use that exact name or the icon silently stops binding.
- The card form's first name, last name, number and postal code entries, each with its error text and its validate command. The number field also shows `CardIcon`.
- The expiry label, and the month and year pickers with their sources, errors and validate commands.
- The card form's visibility, which is `IsVisibleBankLayout` through the inverse converter, while the bank form binds it directly.

Some things still need a look. Other code in the page may refer to `CreditCardLayout` or `BankLayout`, so the markup should name those elements exactly that way to keep them reachable. `CreatePaymentOption` stays in the file for now. I need to check whether it, and the entry and picker helpers, are still called from anywhere once the hand-built tree is gone. If they aren't, they are dead code to remove or to replace with markup equivalents. The `Appearing` hookup also has to be kept somewhere, either in markup or in the constructor, so that `AppearingCommand` still runs.

A test should construct the page with a view model and check several things:
- The title and the payment option texts come through.
- Toggling `IsVisibleBankLayout` hides the card form and shows the bank form, and back again.
- Each entry and picker triggers its matching validate command.
- Appearing invokes `AppearingCommand`.
- `IsLoading` drives the activity indicator.

If the named layouts are used elsewhere, the test should also confirm they are non-null after construction.